Two small bugs show up in the chat view. During a voice call, muting the microphone does not stop the voice service from listening, because its mute state only follows the general voice toggle. Separately, switching the map type only works the first time: once the map URL carries a layer setting, later selections are ignored. Both should follow the user's latest choice.

Right now the voice service's IsMuted is set purely as the inverse of _voiceEnabled. That means that if voice is enabled but the user has muted the mic in call mode (_callMicMuted while _isVoiceCallMode), the service is still unmuted. I'll make IsMuted true when voice is disabled or when call mode is active with the call mic muted. This keeps the existing inverse relationship outside calls. Whatever code toggles _callMicMuted probably also needs to rerun this refresh, and I still need to check that it does. A test should cover voice enabled with call mode and mic muted, which should give a muted service, and mic unmuted, which should give an unmuted one.

For the map, the current code skips any URL that already contains "layer=", so only the first layer choice takes effect. Instead I'll remove any existing "&layer=..." segment with a regex, append the new typeParam, and navigate only when the result differs from the current URL. That avoids needless reloads when the same type is picked again. For the default type, typeParam is probably empty, so this now also clears an old layer. A test should check satellite, then another type, then default, and confirm the URL each time.